A desktop that contains the SMS command view cannot be reliably saved and reloaded: its settings do not go through the desktop file, and the interface entries it declares are in a different order from the module's pins. Connections to it should survive a save and load and attach to the right pins.

SMSCommandSettings derives from ViewSettings but does not carry [Serializable] itself. So writing the desktop's settings list probably fails, or drops the module, as soon as one of these is on it. The class needs the attribute, and I should check whether other settings classes that are saved in desktop files lack it too. SetInterfaceInfoList currently adds ReceiveData first and SendData second. The module's pins are the CAN output, then the command input. The module manager probably pairs the InterfaceInfoList entries with the pins by position, as the new app test does when it uses InterfaceInfoList[1] and [0]. If so, a saved connection lands on the wrong pin.

I could reorder the module's pins instead. But the settings describe the module, so they should follow its pins, and I'll say so in a comment. One open edge case is desktop files saved with the old order: their connection IDs would now point at swapped entries, and that still needs a look. A test should save a desktop that holds an SMS command module, load it, init the modules, and check that SendData is at index 0, ReceiveData at index 1, and that a connected pin passes data.